Code written against the chart framework refers to colouring and level-style values by the framework's own names. It fails to compile against our widget enums, which know only our names. Those framework names should resolve to the matching existing values so the code builds and behaves the same.

The widget enums here name their members in our own terms. The colouring enum has Simple, HighLowTrend, CloseVsOpen, CustomColoring and Alternate. LevelStyle has Retracement, StaticExtension and FloatingExtension. Framework-facing code asks for ByTime for the single pen colour of each inserted symbol. It asks for Time and PriceTime for the Time Retracement and Time Extension tools. None of those names exists, so I map each one to the existing member that does the same job: ByTime to Simple, Time to Retracement, PriceTime to FloatingExtension.

I add them as enum aliases instead of new members, so no new underlying values appear. Switches, serialized settings and anything else keyed on the numeric value keep working unchanged. The catch is that Enum.ToString and Enum.GetName on an aliased value may return either name. Any code that prints or parses these names probably needs a look. Other enums across the chart code get the same treatment. A test should check that each alias equals its target value.